Several test classes each carry their own copy of the reflection code that clears JTStart's held logon (username, password, database) so that the next start logs on anew. If those private field names change, every copy breaks on its own. The clearing should live in one place that every test start uses.

Today the start helper in this shared test class clears JTStart's static fields s_username, s_password and s_database by reflection before each start. The same loop is pasted into about six other test classes, in their own ForgetLogon or ForgetHeldLogon methods or directly inside their Start wrappers. The reason for it is that JTStart keeps the last logon for the whole process, and a second start while it is still held would open the logon dialog. A rename of one private field would mean finding and fixing every copy, and each copy is only as correct as its own BindingFlags.

I'll move the loop into a public static ForgetLogon on this class, call it from Start, and have the other classes delegate to it. I keep their private wrappers, so their call sites don't change. Start's behaviour stays the same. The other wrappers that already call ForgetLogon before InstalledDatabase.Start now clear twice, which is harmless. The existing tests that start more than once in a process should still pass without any logon dialog appearing.